The combination search class reads and writes the found document entries through member names that those entries do not expose. Because of this, the file id under the cursor, the per-keyword counts drawn for each document volume, and the selection state of single documents and of whole shelves all go through fields that do not match. The project should build again, and all of these should use the document entry's real data: the document file id, its keyword counts, and its selected flag. Hover, drawing and selection should then behave as their comments describe.

Today CSearchComb reaches into each item of TCDocFileTrouv through FileField, IndexField(im) and SelectedDocFile. getIdDocFile uses FileField to return a file id on face 3. The volume setup refills tNbMaxMc from IndexField for each document. The select-all routine, the single-document toggle on face 4, and majSelectedComb all read or write SelectedDocFile. These names do not fit the document entry type as it is now used across the search code. The caller in CSearchTComb has also moved to getIdDocFile, initVol, calculPos, affichGraphic, currentFace and VolEt.faces(…).sommets(…).p2d, so this class has to line up with that vocabulary too.

The fix is to point each access at the entry's real members: idTDocFile for the id, TNbMcTrouv(im) for the keyword counts, and selected for the flag. I could add alias properties on the entry that keep the old names alive. That would leave two names for the same data, and the rest of the code already speaks the new ones. So I rename at the use sites instead. I keep the CInt and CBool wrappers. It is unclear whether selected is a Boolean or a number, and majSelectedComb already writes 1 or 0 into Vol(i).selected. The conversions therefore still earn their place.

The behaviour has to stay the same. getIdDocFile still returns -1 for any face other than 3. The toggle still fires only when currentVol >= 0 and currentFace = 4, and it still ends with majSelectedComb. A missing document should still get all-zero counts through the untouched branch. I will check that TNbMcTrouv has one slot per keyword index im, because a shorter list would throw where the old code did not. I also still need to look at any other caller that uses the old entry names.

A test should build a combination with a few document entries. It should check that getIdDocFile returns the entry's idTDocFile on face 3 and -1 on other faces. Toggling on face 4 should flip selected, and the shelf's VolEt.selected should update to match. Select-all should mark every entry and every Vol(i). Finally, the document volumes should take their colours from TNbMcTrouv.